When a component's configured scan interval order cannot be parsed, the download method throws, but the component stays marked as downloading forever. Nothing ever clears that mark, so the component cannot be fetched again. The flag should be reset when this failure happens.

Right now the method sets localComponent.IsComponentDownloading to true, works out the scanning type, and reads the IntervalTypeOrder configuration as a string. If Enum.TryParse cannot turn that string into a ScanOrder, it throws "Not Valud Order" before anything goes onto the FileFetcherInstance scheduler. The existing comment already says so. Nothing queued will ever run, so nothing clears the flag, and the component stays stuck as downloading.

The smallest fix is to set the flag back to false just before the throw in that branch. The exception and its message stay as they are for callers. A try/finally would also clear the flag on the success path, and that is wrong there, because the queued async work probably owns resetting it after the download. I also update the comment. A test should feed an unparsable order, expect the exception, and check that IsComponentDownloading is false afterwards.